The plain form view that builds dialogs from view models falls short on several of our dialogs. A property holding an object whose editable parts sit in a view model it holds gets no form in its drop-down. Items whose only caption is something like ItemName, parameterName or SectionTitle, or whose caption belongs to a value they stand for, show their type name. Expanders are headed by type names. Legend rows ignore their IsVisible. Symbol colours held in plain fields never appear. Edit Filters' untyped source of dictionaries shows as a list box. These dialogs should read and behave sensibly.

Today HasForm only looks at the type's own properties, and counts the type as having a form if one is writable or is a command. A type like PredefinedSymbolVM keeps its editable state inside a held view model (symbolDisplaySetting), so the drop-down shows no form after the chosen item. I want HasForm to look one level into properties that are INotifyPropertyChanged and not lists. I cap it at one level with a nested flag, not unbounded recursion, because view models often refer back to their owners, and recursing through those would never stop.

Caption today tries DisplayName, Name, HeaderWithUnit and Header, and after those any string starting with "Name". That misses ItemName, parameterName, SectionTitle and DisplayText. I plan to move the text lookup into a TextCaption helper that also accepts names ending in Name or Title. FieldName is a column key and not a caption, so I exclude it, which matters because ColumnsOf relies on it. When a type has no text caption, I fall back to a read-only class property whose type offers its own options. DistributionFilterChecklistItemVM's Distribution is an example, and it gives a dotted path such as Distribution.DisplayName. Because of that, the caption converter can't keep looking up a single property. It has to walk the path segment by segment and tolerate a null along the way. Nested expanders can bind their header to the same path and keep the type name as the initial header.

In Rows, a row type with a bool IsVisible should hide its row through a RowStyle that uses BooleanToVisibilityConverter. IVisibilityObject is the exception: there IsVisible is the user's tick for showing an entity, so it must stay an editable cell. When I do bind it to the row, I leave it out of the columns. For a row property that is not a value, a command or a choice, I add read-only columns for the public value fields of models that have no public instance properties. SymbolLegendItemVM's SymbolInfo is such a model. Bindings can't reach fields, so I need a FieldValue converter that feeds the cell's DataContext. The cell's own binding then uses ".". Colour fields, including nullable ones, should get the swatch editor. That means ColourEditor has to take a path string and not a PropertyInfo. The existing caller then passes property.Name.

For lists, an IEnumerable whose item type is object, like FilterSource, tells nothing about its items. I plan to peek at the first element, and if it is an IDictionary<string, object>, use KeyedRows. This only applies when no described columns exist. An empty list still falls through to the list box, which is acceptable.

Edge cases: a caption path whose middle value is null should give null and not throw. The First call inside Aggregate assumes each segment exists on the runtime type, which holds because the path was built from the item's runtime type and the declared types of the values along it. A type that has both a text caption and an options property keeps the text. The class doc comment needs updating too.

Tests should pin down several things. A nested view model makes HasForm true, but only at one level. Caption should resolve ItemName, SectionTitle and a dotted Distribution path, and never pick FieldName. Rows with IsVisible false should be hidden, while IVisibilityObject rows keep an IsVisible column. Field colours should render read-only with a swatch. An object-typed list of dictionaries should become a keyed grid.